The status-check handler keeps the list returned by `CheckStatus` in a local variable named `PTSD`. The name says nothing about what the list holds and misleads anyone reading the code. Rename it to something descriptive. The handler's behaviour must not change.

The handler awaits `MIROLIXData.CheckStatus(cnic.Text, TestId)` into a `List<statusFields>` called `PTSD`. It then checks whether the first element's `Message` is exactly "ok". If it is, it hides the progress indicator and pushes a `StatusResult` page with the list. Otherwise it shows that message in an "Error" alert. The name `PTSD` has no clear meaning, and the comment about an empty list refers to it too, so I rename the variable to `records` and update the comment so the two match.

This is a purely local rename. The variable is declared inside this block, so nothing outside it needs to change. I keep the `records[0]` accesses exactly as they are. That means an empty list still throws and falls into the catch, just as the comment says. No new test is needed. The build passing and the existing navigation and alert paths behaving as before are enough.